On the series editing screen, dragging plain text from another program (say the word "Chest") over the studies grid and dropping it on the series members grid should be refused. The cursor should show no drop, and the series members should stay unchanged after saving.

The screen handles drags in `ugridStudies_DragOver` and `ugridSeriesMembers_DragDrop`. I expect the fault sits there: the handlers probably set an allowed effect, or read the payload, without first checking that the data is rows dragged from the studies grid. A foreign text payload would then either show a copy cursor or reach the drop logic, which may throw or add an unexpected member. The fix is to check the data format at both points. DragOver should leave `Effect` at `None`, and DragDrop should return without touching the series, rather than trying to make sense of arbitrary text.

The existing test already builds a series holding one study and saves it, so I extend it there. I build a `DragEventArgs` around `new DataObject("Chest")` with Copy allowed and the effect starting at None. I pass it through both handlers, then assert that the effect is still `None` and that the series members still list only `studies[0]`. The production handlers still need a check that in-grid drags keep working as before.